The login coroutine in ConnectionController does not build. Its state fields and Reset are missing, and it still reads the stored machine id under its old options name, which the other senders no longer use. It should compile and send the same stored id as the chat, raid, account and restore messages.

Today LoginCoroutine.MoveNext reads this.LoginMessage, this.State and this.CurrentItem, but this part of the partial class never declares them, and it has no Reset to satisfy IEnumerator. For a returning player (PlayerId not 0L) it copies GameContext.Options.MachineId into machine_id. Every other sender now reads GameContext.Options.GameId, so that property was probably renamed, and this reference is probably what breaks the build. I declare the four fields here, with Disposed alongside State. I point the returning-player branch at GameId and add a Reset that throws NotSupportedException, which matches the other state-machine classes.

I keep the flow as it is. A new player (PlayerId 0L) still gets GenerateUniqueKey(). After sending, State goes to -1, so a later MoveNext falls past both cases through the uint cast. A test should pin down both machine_id branches, check that MoveNext returns false after the send, and check that Reset throws. Whether Dispose and the generic Current are declared elsewhere in this class still needs a look.